The byte-matching helpers in the bin factory extensions use single-letter lambda parameters (`t`, `i`) that make the comparison hard to follow. The parameters should have descriptive names so a reader sees at a glance which value is the ID byte and which is the position. Behavior must not change.

Both checks compare an ID byte sequence, `inBytes`, against data starting at `startIndex`. The list overload uses `Where` with an indexed lambda and reports a match when no byte differs. The `CheckBinId` stream overload seeks to `startIndex`, reads one byte per ID byte inside `Any` until one differs, and then restores the position to `stop_position`. The lambdas use `t` and `i`, which tell a reader nothing. In the indexed overload it is easy to mix up which argument is the element and which is the offset. I'll rename them to `idByte` and `index` and leave the logic untouched.

I'm keeping this a pure rename on purpose. Replacing the LINQ with a plain loop or `SequenceEqual` is tempting, but it risks subtle changes. The most likely is how many bytes the stream version reads before `Any` short-circuits. The bounds checks stay as they are. Nothing outside these lambdas depends on the names, so no other code needs to change. Existing tests covering matching IDs, mismatching IDs and out-of-range `startIndex` should still pass, along with the stream position being restored afterwards.